The helper that quotes arguments for the external movie-making process carries handling for cases its callers never produce, such as null values and embedded quotes. That makes it harder to read. It should cover only paths, and a trailing backslash must still not escape the closing quote.

Today QuoteArgument returns an empty quoted pair for null, escapes any double quote with a backslash, counts every trailing backslash, and doubles them all before the closing quote. The values it receives are directory and file paths, probably from MakeAviCommand and its neighbours. Windows paths cannot hold a double quote, so the escaping does nothing useful. I will still check each caller to confirm it never passes null, because the shorter form calls EndsWith on the value and would throw.

I want the helper to wrap the value in quotes and add one backslash when it ends in a backslash, so C:\out\ becomes "C:\out\\". The doc comment should state exactly that. A path that ends in several backslashes would only get one more, so it needs a look whether any caller can produce that. A test should check that a directory with a trailing backslash parses back to itself, and that a plain file path is only wrapped in quotes.